Some internal types in the ButtonBar code have opaque names that say nothing about what they do. Examples are JNSA for the interface that a format style's owner implements, JNSF for the static color, brush and paint-style helpers, and JNSO, JNSK and JNSR elsewhere. Reading ButtonBarFormatStyle and the painters is hard when every blend or brush call goes through a name that explains nothing. These types should get descriptive names that show their role. Behavior, colors and the public API must stay exactly as they are. The aim is to make the code maintainable without risking visual regressions.

ButtonBarFormatStyle keeps an internal field `owner` typed as JNSA. Its two internal constructors take a JNSA: one with a PredefinedStyle, and one that chains to it with PredefinedStyle.None. ButtonBar implements JNSA and exposes its ButtonBar property explicitly, returning itself. The format style also calls JNSF.GetSolidBrush when it builds the fore color brush lazily. When it computes default back colors for the CommonDialog, Office2003, VS2005 and VisualStudio styles, it calls JNSF.BlendColor several times, sometimes nested. Nothing is broken. The names just hide intent, so anyone tracing how a default back color is derived has to look up what JNSF is before the arithmetic makes sense.

The fix is a pure rename. JNSA becomes IFormatStyleOwner, because that is all it is: the thing that owns format styles and can hand back its ButtonBar. JNSF becomes HelperFunctions, since it is a grab bag of static utilities: BlendColor, Blend, GetSolidBrush and IsOfficePaintStyle. In the other files, JNSO becomes ItemTextPopup, JNSK becomes ButtonBarAccessibleObject and JNSR becomes ButtonBarTextFormat. I could add thin wrapper types with good names and leave the old ones in place. That would double the surface and keep the confusing names alive, so I'd rather rename outright. All of these types are internal or used only inside the assembly, so callers outside it should not notice.

In this file the work is mechanical. The field type and both constructor signatures switch to IFormatStyleOwner. Each JNSF.GetSolidBrush and JNSF.BlendColor call switches to HelperFunctions with exactly the same arguments: the 0.1f, 0.33f, 0.8f, 0.53f and 0.5f blend factors, the 0.85f brightness threshold and the 0.45f leftover offset. The chained constructor still passes PredefinedStyle.None, and `this.owner = owner` stays as it is. I won't reformat the odd indentation on the field and the assignment, so the change stays easy to review.

Other places have to change with this file. Both partial declarations of ButtonBar list JNSA among their interfaces, and both need IFormatStyleOwner instead. The explicit `JNSA.ButtonBar` member becomes `IFormatStyleOwner.ButtonBar`, and its region label and doc comment get updated to match. The painter code that calls JNSF.Blend, the DrawText signature that takes JNSR, and the places that construct JNSO and JNSK all get the new names. Other files probably reference these types too, such as other format-style owners, designers, or serialization code that constructs ButtonBarFormatStyle. A whole-solution search for each old identifier is needed, including string references in reflection or designer attributes, which a compiler would not catch.

There are a few edge cases. A type named HelperFunctions might already exist in another Janus namespace that this code imports, which would make the name ambiguous. I need to check that before I settle on it. The explicit interface implementation has to match the renamed interface exactly, or the build fails.

For testing, the key thing to pin down is that nothing visible changes. I want tests that check ButtonBarFormatStyle's computed default back colors for each ButtonBarStyle against known values, including the branch where the blended color's average brightness is at least 0.85. I also want the fore color brush's color and alpha checked for a given AlphaMode. A successful build plus the existing rendering tests should cover the rest.